The COM interface wrapping the automation IDispatch vtable (GUID 00020400-0000-0000-c000-000000000046) is called IAutomationDispatch, which hides that it is plain IDispatch. It should carry the standard name so readers, tests and doc comments match the COM documentation they already know.

Today the Trade wrapper casts the incoming COM object to GarteNo.PlugIn.Protected.IAutomationDispatch and keeps it in a private field of that type. Backtester, Signal, Stats and MonteCarloSim do the same, and ComInvoker's GetDispId, InvokeMethod, InvokeMethodById, GetProperty and GetPropertyById all take it. The interface declares the IDispatch GUID with InterfaceIsIUnknown, so it already is IDispatch in everything but name. I am renaming the type to IDispatch rather than adding an alias or a second interface. An alias would leave two names for one vtable, and a second interface with the same GUID would invite confusion.

Behaviour must not change. Casts still throw InvalidCastException for objects that lack the interface. The static dispatch-id caching, with dispIdAddCustomMetric starting at -1, stays as it is. Every user has to move together: the wrappers, ComInvoker, the Backtester doc comment and the test that resolves "EnterTrade" and rejects "EnterTrades". I still need to check that no file imports System.Runtime.InteropServices in a way that makes IDispatch ambiguous. That is probably why the fully qualified name stays in Trade. The existing test should still pass unchanged apart from the type name.